The account inquiry confirmation screen crashes when an account has addresses but no history record to compare against. It throws instead of rendering. The screen should still load in that case, with the address-comparison part simply not applied when there is no history account.

Inside the block guarded by `addressDtos.Count > 0`, the code calls `getMcsPermitAddrService().getAddressDetail` and passes `histAccountDto.PermitClientAddrUID`. Nothing checks that `histAccountDto` exists before it is dereferenced. When an account has address rows but no matching history account, this throws a null reference and the whole control fails to render. The surrounding comparisons read from `accountHistDtoForInquiry`, which is a different object, so that object being present says nothing about `histAccountDto`.

The smallest fix is to add `histAccountDto != null` to the existing condition. The address-detail lookup and the comparison that follows it then get skipped when there is nothing to compare. I don't want to build a substitute history object, because that could color fields red or black against invented data. I still need to check whether `histAccountDto` is dereferenced anywhere else in this method. A test should load an account that has addresses and a null history account, and assert that the page renders without throwing.